Achievement counters are bumped using bare string ids such as "16", "5" or "13" scattered across the game screens. Nobody can tell which achievement a call affects without looking up the table, and a mistyped id would silently count toward the wrong one. Every achievement counter call should name the achievement it targets in a readable way. The duel screen's resume logic should also use variable names that say what they hold.

In the duel screen, both rating handlers (the "aburrida" and "divertida" ones) call God.logros.AddCountLogro("16", 1) before Next(). Other screens do the same with other literal ids: Question for correct answers and per-category counts, Login for registration, ProfileData for XP and level-ups. I'm replacing each literal with a named member on the Logros side. The duel calls use Logros.Rate, matching what Question's AburridaClick uses for the same "16". This is better than adding comments next to each string. A name is checked by the compiler, so a typo fails to build instead of feeding the wrong achievement. The catch is that each named value must map to exactly the id the string had, or counts move to other achievements. I still need to check how Logros defines these members and that AddCountLogro accepts them.

In the same screen, the resume code loads a saved value into a local called answer. It isn't an answer at all: it's the saved question index, and the comment above explains it. I'm renaming it to savedQuestionIndex. The bounds stay exactly as they are, greater than 0 and less than 4, as does setting numero_pregunta_duelo to the index plus one. This is a pure rename. A test should confirm that rating a duel question still increments the same achievement counter as before, and that resuming from a saved index of 2 still continues the duel as it did before the rename.